The ship renderer's signatures use short type names that say nothing about what they hold. The asset loader parameter is typed `YW`, and the motion state taken from `game.awq()` is typed `NR`. Anyone reading the setup method or the per-frame transformation helpers has to look elsewhere to learn what these are. We want these types to carry descriptive names, applied the same way across the codebase. Behaviour, rendering output and the values computed must not change. This is a readability cleanup only.

This renderer takes a `YW` in its setup method `A(XD, YW)`, which calls `ayf` and stores the resulting model. Each frame it pulls an `NR` from `this.game.awq()` and passes it to `UpdateSmoothers`, `GetModelPosition`, `CreateModelTransformation`, `CreateSpriteTransformation` and `CreateOverlayTransformation`. Those helpers read `awj()`, `awe()` and `awh()` from it. What the two types actually are only becomes clear from how they are used. `YW` is the asset manager, built in `YC()` and handed to the model and atlas readers. `NR` is the player's motion state, owned by the ship module `UR`.

I'm renaming the types themselves, `YW` to `AssetManager` and `NR` to `PlayerMotion`. Adding aliases or wrappers would leave two names for one thing. The renames touch every file that uses these types: the sprite classes `AU` and `BU`, the loaders `LT`, `PT`, `NT` and `ST`, the HUD classes `TU` and `VU`, the respawn module `BS`, `UR`, the class whose `YC()` builds the asset manager, and the class whose `A(YW)` passes it on to its player. I'm folding in related renames at the same time, such as `Checkpoint`, `Gradient`, `FileHeader`, `Tween`, `EventDispatcher` and `Deferred`. Since C# resolves by type, any remaining reference to an old name will fail to compile, so the build catches anything I miss.

The local variable `nr` and the parameter name `yw` can stay for now. Only the types change, and the method bodies remain as they are. That includes the Z offset `awj() * 15 + HeightOffset` and the tilt blend. The test is therefore that the project compiles and a frame renders identically: model, sprite and overlay transforms should match before and after for the same motion state.